The native wrapper classes free their memory through null checks that cast the typed pointer to IntPtr* before comparing it with null. The cast adds nothing and makes the cleanup code harder to read. One comment about the RangeValidity cast also gives the wrong range of named values. I want the code tidied with no change in behaviour.

Each Free, finalizer and Dispose path first checks OwnCreate. It then tests "(IntPtr*)pNative != null" before calling Marshal.FreeHGlobal, and in the disposing branch it leaves pNative null. A typed pointer compares with null the same way whether or not it is cast first, so the cast is only noise. I am dropping it and comparing pNative directly. I am not folding OwnCreate into the same condition, because some classes use the nested form and I want to keep each one's structure as it is. The sibling wrappers get the same treatment: the redundant casts go and one getter loses a needless temporary. In the classes that call Destroy before freeing, Destroy must still run first.

I am also changing the RangeValidity comment from "outside 0 to 2" to "outside 0 to 3". The RangeValidities enum probably has named values up to 3, but I still need to check its definition. A test should pin down three things: calling Free twice frees only once, nothing is freed when OwnCreate is false, and pNative is null at the end of every path.